Opening a project file currently reads back whatever .NET types the file happens to name, not just what a project ever contains. A file that was hand-edited, damaged or made by something else can make the program build arbitrary framework objects while loading. Opening a project should only produce what a project really holds: the program's and plug-ins' own types, plus plain values, collections and saved type and constructor references. A file naming anything else should fail with a serialization error rather than load. Normal projects must still save and read back unchanged.

Reading a project goes through a text XmlDictionaryReader and a NetDataContractSerializer with no binder. So every type name the XML carries is resolved and built as written. The only hook is the AssemblyResolve handler, FixAssemblyReferencesDuringLoad, which redirects old assembly references and does not limit which types come back. That is why a file can name any type at all and still be read.

The serializer asks a SerializationBinder for each type, so I will put a binder on the formatter before reading. I considered listing every project type, but plug-ins bring types the core cannot know. So the rule goes by assembly instead: any type outside the framework is allowed. A framework assembly is mscorlib, WindowsBase, or a name starting with System, Presentation or Microsoft. From those, only primitives, enums and a short list of full names get through. The list covers String, Decimal, DateTime, TimeSpan, Guid, Version, Nullable`1, System.Windows.Point, the generic and ObjectModel collections, and the equality comparers a Dictionary carries. It also needs UnitySerializationHolder and MemberInfoSerializationHolder, since projects hold Type and constructor members. A project that stores some other framework type would start failing, so the list probably still needs checking against what real projects save.

For BindToType, the serializer writes "0" as the short assembly name for mscorlib, so that maps to typeof(object).Assembly. Any other name goes through Assembly.Load, where the existing resolve handler should probably still apply, because it is hooked before deserializing starts. If GetType returns null, or the type fails the check, I throw SerializationException naming the type. Closed generics are checked through both their definition and each argument, so a List of a disallowed type is refused too. Arrays are checked through their element type. One gap is that a plug-in assembly whose name starts with System would be treated as framework. I accept that for now.

A test should cover both directions. A DataStore holding a NamedData called "Curve" must be written with WriteToStream and read back with ReadFromStream, and still find "Curve" by name. A stream holding a StringBuilder, a plain framework type no project contains, must throw SerializationException.